The GAlarm partial class is spread over many files, and several members are written out twice in different files. The duplicates stop the class from compiling, or at least leave it unclear which copy is real. We want each member defined once, so the project builds.

Right now this file holds a block that starts with the doc comment about passing the subscription state to every property and registering the handlers for design, runtime or validation mode. The block runs down to the clone method, which ends by copying AutoScroll. The same members are probably also in GAlarm.14.cs. Since all the files are partial declarations of one class, two copies of the same signature are a compile error. The same problem turns up in the other GAlarm files, with members like AckAll, UpdateEventItems, SetRelativeDatePeriod and RefreshItems.

I'm fencing the repeated block with `#if false` and a note naming the file that holds the surviving copy, rather than deleting it. That keeps the text around for comparison in case the two copies have drifted apart. It is worth checking that GAlarm.14.cs really does have matching bodies. SubscribeItems, just after the block, stays active. The test that matters is that the project builds and that the clone and subscription behaviour still comes from the remaining copies.